The game test that quits and relaunches checks that the score and the sound and music settings survive, but it never checks whether the player has already rated the game. If that flag were lost, players could be asked to rate again after every restart. The test should confirm the rating state survives too.

The test in question starts a two-piece game, swipes, and turns sound off with a tap on "soundOn". It captures the board, presses Escape and runs one frame of `GameScene.FrameTime`. It then asserts that the score text is "4", that `SoundOn` is false and that `MusicOn` is true. The steps between presumably restart the scene. `floor.rated` is never touched, so a regression in how the rating state is saved or restored would go unnoticed. I'll set `scene.floor.rated = 1` just before the board is captured and the key is pressed, and assert `Assert.Equal(1, scene.floor.rated)` alongside the sound and music checks. A non-default value is needed, because the default would pass even if nothing were saved.

While I'm in the helpers, `Start` both stores the new scene in the `scene` field and returns it. Every caller reads the field, so I'll make it return void. No other code needs to change. I still need to confirm that the rated flag is actually saved on quit, or this test will show it isn't.